The shared view models should build and run under the new desktop host, not only the Android and iOS heads. Today they carry namespace imports they do not use, including from the Account module and TalraNix UI interaction requests, and they rely on the data manager's optional and named arguments. The facility and payment-method filters must still fill from the cached parking list.

In this view model, SetFacilities and the payment-method filter both call _parkingManager.GetData() with no arguments and build their lists from the returned parkings, skipping the loop when the result is null. The file also imports CyviTec.Account.Models and TalraNix.UI.InteractionRequests, and nothing here uses them. Elsewhere the startup code calls GetData with named arguments (dataCache, forceRefreshFromService, synchronizeExpirationCacheCompleted). The shared code probably leans on parts the desktop build does not supply in the same form: those imports, and the defaults or parameter names of GetData. Adding references just to satisfy unused imports makes no sense, so I drop them.

I pass the first argument explicitly as false, which is dataCache going by the named call in startup. I still need to check that false matches the current default, so the filters keep reading the same cached data rather than changing caching behaviour. In startup I switch to plain positional arguments. A test should confirm that both filters still fill from the parking list and that a null result still leaves them empty without error.